The gem screen test covers selecting a gem, enhancing it and closing the enhance window, but it never checks selling. The sell button on the selected-item panel should open a sell confirmation window. Cancel should close that window and leave the gem alone. Confirming should remove the gem on the client and the server and credit the gem's sell price, on both sides. Without a test, a regression in selling gems would go unnoticed.

The test already walks through one gem, UniqueId 1015. It enhances the gem once, paying step.gold from the starting gold, and then closes the enhance popup by clicking Button_Close. I want to carry on from that state so I don't have to build a new fixture. The existing helpers look sufficient: Press picks the gem in screen.itemSlotList, Click triggers buttons, and Served and Gem look up the server and client copies. The sell popup is reached through screen.PopupRequestSell, and its Button_Cancel and Button_Sell children are found by name.

Cancel has to be tested first, and it should only hide the window. Then I reopen the popup and confirm. After the sale, the popup should be hidden and both Served(1015) and Gem(1015) should be null. The price comes from socketSellingPriceInfo.priceInfos[0].price[1]. I read it as the first price row at the +1 level, because the gem was just enhanced once; I should confirm that the index really matches. The expected gold is gold - step.gold + price, and I assert it as a tuple against PlayerManager.Instance.gold and the server character's gold. That way any client/server mismatch shows up in a single comparison.